The friend request type enum has ended up with several naming styles for the same operations. The UI code uses lowercase names like giveAll, search and list. The data manager uses PascalCase names like AddFriend and PassFriend. The network handler uses EFRT_-prefixed names. As a result, one logical request, such as sending a friend request or listing friends, is written in different ways in different files. That makes the request flow hard to follow and easy to get wrong. The friend code should use a single, consistent uppercase naming for these request types everywhere, with no change in behaviour.

Right now the friend operations panel sends its requests through NetMsg_Friend.sendFriendMsg with lowercase enum members. These include giveAll, receiveAll, list, search, refusedAll, consentAll and requestAddAll. The same FriendService.EFriendRequestType is matched elsewhere under other spellings. FriendDataMgr switches on GetFriendList, PassFriend, AddFriend, AddBlack and DeleteFriend. NetMsg_Friend switches on EFRT_FRIENDLIST, EFRT_SEARCHLIST, EFRT_REQUESTFRIEND and similar names. A reader can't easily tell that the "list" sent from the refresh button and the friend list the network handler updates are the same request type. That mismatch is exactly what lets a send path and a receive path drift apart.

I'm moving everything to one uppercase, descriptive scheme. Refresh sends FRIEND_LIST. Both search buttons and the "new recommendations" button send SEARCH_FRIEND. Bulk give and receive become GIVE_POWER_ALL and RECEIVE_POWER_ALL. Bulk accept and refuse become CONSENT_ADD_FRIEND_ALL and REFUSED_ADD_FRIEND_ALL. The multi-user add request becomes REQUEST_ADD_MUTI_FRIEND. The other call sites use the same vocabulary. FriendDataMgr gets REQUEST_ADD_FRIEND, CONSENT_ADD_FRIEND, ADD_BLACK, REMOVE_FRIEND and REMOVE_BLACK. UIFriendList gets GIVE_POWER and RECEIVE_POWER. The reset value becomes NONE. I could have picked one of the existing spellings and conformed to it, but none of them covers the whole set. The EFRT_ names are terse and don't say what the operation does. The uppercase names read as a description of each request, so I'm standardising on those.

Since this is only a rename, the arguments and flow in UIFriendOperation stay the same. The name search still passes an empty user id and the trimmed input. A blank input still sends a search. The recommendation request still sends SEARCH_FRIEND with no name. The bulk add still adds each user to SearchListAfterRequestAdd before sending, without waiting for a reply. The thing to watch is the mapping. Each old member has to land on the member that carries the same underlying value. Otherwise a handler such as FriendDataMgr.addUpdateList or removeUser would quietly route an update to the wrong list. For example, CONSENT_ADD_FRIEND_ALL has to clear matching request entries and merge into friendList. REFUSED_ADD_FRIEND_ALL has to reset the request list and leave curList null.

The enum declaration in FriendService needs to change along with every user of it. That includes the remaining cases in NetMsg_Friend, FriendRequestMgr's RemoveFriend and related methods, and the scroll-keeping cases in UIFriendList. Any serialisation of requestType also needs a look. If the numeric values stay fixed, the wire format is unaffected. I'd still check that no names are serialised as strings. Some members, such as FriendOnline, FriendOffline, UpdateFriendInfo and SyncFriend, are left with their current names.

A test should send each button's request and check the enum value that goes out. It should then feed a reply of each type through NetMsg_Friend. The test needs to confirm that the friend, request, black and search lists update exactly as before. It also needs to confirm that UIFriendList keeps its scroll position only for the give, receive, bulk and add-request types, and that curRequestType goes back to NONE afterwards.